Looking up ReferenceNode revisions, by revision point or by time range, fails with an InvalidCastException when a version does not implement IDiagramElementRevision. One such version in a range aborts the whole lookup. These lookups should skip versions of other subtypes, or return null for the single lookup, and never throw. The other diagram-element revision wrappers have the same fault.

Today both ReferenceNodeRevision lookups cast each revision to IDiagramElementRevision only to read SubtypeName, then compare it against the full ReferenceNode type name. The single lookup checks for null before the cast, so a missing revision returns null. A revision that lacks the interface still throws, though. In the range lookup the cast runs inside the Where filter, so enumeration stops partway through. The cast is the only reason these calls throw. If SubtypeName is read straight off the revision returned by GetRevisionByRevisionPointId and GetRevisionsByRevisionTime, the cast goes away. That probably means the revision type those methods return has to expose SubtypeName itself, and I need to check that. I prefer this to wrapping the cast in an "as" check, because it fixes every caller the same way.

The same pattern sits in BlockDiagram, InternalBlockDiagram, BlockAssociationLink, FlowPortNode, FlowSpecificationNode, PartNode and probably others, so I apply it to all of them. The comments that describe the cast throwing will then be wrong and need a look. Tests should pin down several cases. A range that mixes ReferenceNode versions with other versions returns only the ReferenceNode ones and does not throw. The single lookup returns null both when nothing is found and when the subtype does not match.